The base type's XML reading sends each child element through a protected overridable hook, and that hook only ever recognises TextKey. The indirection makes reading harder to follow and invites subclasses to depend on it. Reading should handle TextKey directly and skip every other child element, with no overridable per-element step. Empty elements and the reader's final position must behave as before.

Today ReadXml returns early for an empty element. Otherwise it reads the start tag and loops until it reaches the matching end element. Every child element goes to ReadXmlSelect, which reads TextKey into m_TextKey and returns True, or returns False so the loop calls reader.Skip(). Other node types are stepped over with reader.Read(), and the method returns if that fails. The hook's only job is the TextKey test, so I will fold it into the loop. One branch reads TextKey with ReadElementString, another skips any other element, and the rest of the loop stays the same. I am removing the hook rather than keeping it unused, so subclasses cannot quietly rely on an extension point that no longer fits. I will update the summary to say that only TextKey is read.

Anything that overrides or calls ReadXmlSelect will stop compiling. I still need to search the project for overrides and either move their logic into an overridden ReadXml or drop it. A test should read an empty element, an element with TextKey among unknown and nested children, and one without TextKey. It should check m_TextKey and that the reader ends just after the element.